In the code that links attendees to a meeting, the result of the insert is held in a variable called `DT`. That name reads like a DataTable, so the count check and the success message are hard to follow. The code should say plainly what the value is. Its behaviour must stay exactly the same.

The code builds the SQL with `strSql.AppendFormat(MYSQL.Scalar(sqls0), ...)` and runs it through `MYSQL.NonQuery`. It divides the returned count by 3 and stores the result in `DT`. If that value is at least 1, it shows the success box with the number of linked people and calls the `Velmetra_Meeting_GX` procedure. The name `DT` suggests a DataTable, but the value is an integer: affected rows divided by 3, which is probably the number of attendees linked. That mismatch is all I want to fix, so I'm renaming it to `linkedCount`.

The `/3` division, the `>=1` check, the message text and the procedure call all stay as they are. I'm not changing the semantics, only the name. The variable is local to this block, so I only need to update its two uses: the condition and the message. Nothing else should refer to it, but I'll confirm by building. No new test is needed beyond checking that the linking flow still shows the same count.